Several levels and challenges can't be finished as intended. Laser beams in levels 7, 20 and 21 and challenge 3 run the full height of the arena and cut across the middle route to the exit. In levels 13, 16 and 19 and challenge 4, fleeing scientists can run out through the opening on the right and leave the grid. Every level should stay winnable and stable: beams should stop short of the way through the middle, scientists should stay inside, and each level should keep running for about a minute with no input.

Today every regular level except the boss ones calls Border(14), and the challenge builder calls Border(14) for all challenges. As I read it, that leaves a gap at row 14 on the right edge as the exit. The lasers are placed with Large(LASER, x, 2, 0, DOWN) or Large(LASER, x, 26, 0, UP), or at y 1 and y 27 in level 21 and at y 1 in challenge 3. Nothing stops their beams, so they probably reach the far wall and sweep straight across row 14. That is the only way through, so the route the level design expects is blocked.

For the lasers, I move each emitter flush against the border, at y 1 for DOWN and y 27 for UP. I then put a short wall under each beam: a four-cell span across the laser's x range at y 10 for downward beams and y 19 for upward ones, for example Wall(21, 10, 24, 10) for the laser at x 22. I could shorten the beams through some range property on the laser. Walls are better because the existing level vocabulary already has them, players can see them, and they keep the laser behaviour in one place. Levels 20 and 21 and challenge 3 get the same treatment, so the pattern is consistent. Level 7's guard currently starts at (34, 8) and patrols down. I'm moving it to (19, 6) patrolling right, so its route crosses the x 22 beam above the wall at y 10 and the laser shows what it does without the player taking a hit. Level 21 gains an enemy at (20, 6) patrolling right, which probably crosses its beams the same way.

The scientist levels have a different problem. Scientists flee, and the open gap at row 14 lets them walk off the grid. That probably breaks either the level logic or an out-of-bounds lookup. Levels 13, 16 and 19 switch to a closed Border() and add Upright(BUTTON, 38, 14, 0), so the goal becomes pressing a button where the exit used to be. Challenge 4 does the same through Border(challenge == 4 ? -1 : 14), which I read as -1 meaning no opening. I still need to confirm that Border() with no argument and Border(-1) both mean a solid border, and that a button with channel 0 is what ends a level rather than opening a gate. Level 20 already uses buttons on channel 3 for gates, so the channel numbering matters. The challenge builder's summary comment needs updating to say challenge 4 ends at a button.

I considered keeping the opening and stopping scientists at it, but that means changing movement or AI code to fix what is really a layout issue. Closing the wall and moving the goal onto a button keeps the fix inside level data. It also keeps the spot where the player expects to finish.

For edge cases, the new walls must not overlap the laser's own footprint or the gates and buttons already placed. In level 20 the walls at y 10 and y 19 are at x 9–12 and 29–32, away from the gate column at x 20. The enemy that level 20 already has at (32, 6) patrols down. I need to check that it doesn't get stuck on the wall at y 19 in a way that stops it moving.

The test should load every level and challenge and confirm that the boss levels (indices 6, 12, 18, 24 and 25) contain their expected boss type. It should then step each level for 1200 updates of 0.05 seconds, or until the level is done or the cursor dies, with no input. That catches crashes such as units leaving the grid and broken layouts. It is the minimum guarantee this change needs to hold up.